The debug skin-equipment request is still sent and dispatched under the old home-debug packet id, `PacketType.HOME_DEBUG_GET_REQUEST`. The rest of the client is moving to the shared packet id definitions. This request and its reply handler need to use the skin-equipment debug id from those definitions, so the request and its reply stay matched with the server.

The coroutine that loads skin equipment ids registers a packet handler, sends `PacketType.HOME_DEBUG_GET_REQUEST` on the game server, then yields until `isWaiting` flips. `ReceiveSkinEquipmentIds` is bound to that same id with `PacketDispatch`. The id is named for home debug, not for skin equipment, so it is unclear what it really maps to. Other files are moving their send and dispatch ids to `PacketConst`. For example, `PacketType.EVENT_CHECK` becomes `PacketConst.PK_EVENT_TOP`, so this file should follow.

The send id and the dispatch attribute have to move together. If only one changes, the reply never reaches the handler and the wait loop spins forever. I'll use `PacketConst.PK_DEBUG_EQUIPMENT_GET_SKIN_EQUIPMENT_IDS` in both places. I'm leaving the handler body alone, since it replaces the map on OK, skips empty lists and drops duplicates. A check should confirm that the sent id and the dispatch id are equal and that a reply completes the wait.